In the main window's builder input check, the local variable that holds a plan-limit or wall-height validation message is named `planWall`. That name suggests a wall object, not an error message. It should be renamed to say it is an error message, with no change in behaviour.

Right now the code calls BuilderInputLimits.ValidatePlanFeet for the length. If that returns null, it falls back to ValidateWallHeightFeet for the height. Whichever returns non-null gives a message that goes into SummaryLabel. After that the sheet count label is reset to a dash, the order line is cleared and the preview canvas is emptied. The variable holding that message is called planWall, so a reader could think it is a plan or wall value. It is really a validation error string. Renaming it to planErr matches its use as "null means no error" and says that it is a message.

This is only a rename. The null-coalescing order stays the same, as do the early-return guard, the label text and the clearing of the preview. Only the three references in this block need updating: the declaration, the null check and the assignment to SummaryLabel.Text. A test, if one exists, should still confirm that an out-of-range length or height shows its message and never reaches Recalculate.